When an old bill contains zero-rated items alongside taxed ones, reprinting it on the dot-matrix printer (with the sales GST table enabled) leaves out the SALES 0% line, and the other bill layout likewise drops its 0% taxable line. The printed GST summary then doesn't account for the zero-rated sales. The 0% row should appear whenever zero-rated items were sold.

The print handlers decide whether to draw each GST slab by checking whether that slab's tax amount is non-zero. In one layout the 0% line is gated on cgstAmt0 != 0, and in the other on CGstZeroAmt != 0. A 0% slab always carries zero tax, so the row can never print. The existing comments even say so. For the 0% slab only, the right gate is the taxable total, cgstTaxable0 and CgstZeroTaxable. The other slabs keep their amount-based check, because a taxed slab with zero tax really has nothing to show. I'll update the comments in both places so they describe the new rule.

For the test, I'll reprint an old bill through OldBillDetails with GST printing turned on via WithGstPrinted. The bill has two lines of 100 taxable each. Taxed at 5% and 5%, they should give a single slab line. Taxed at 5% and 0%, they should add a SALES 0% line. Comparing the ink bottom of DotMatrixPrint between the two runs pins this down without depending on exact coordinates.